The Kurin trading-request quest nodes (food, medical, exotic, reseller, standard) store the built shuttle in a local called `thing`. The generic name hides what the value is. A reader should see at once that it is the trading shuttle, with no change in behavior.

In the food node, RunInt calls IncidentWorker_KurinTradingRequests.MakeFoodTradingShuttle with the slate's "map". It stores the result under storeAs and stores its LabelCap under storeAs plus "_label". The local holding that result is named `thing`. The comment already says the node builds a food shuttle, so the name should say so too. I'm renaming it to `shuttle`. The local stays typed as Thing because that is the type the slate key takes. The value, the keys and the order of the Set calls all stay as they are.

The same pattern appears in the medical, exotic, reseller and standard nodes, so I'm making the same rename in all of them. That keeps them consistent and easy to read side by side. The local lives only inside the method, so nothing outside RunInt can depend on its name. I see no edge cases. The behavior a test should pin down is that the Thing and its label still end up under the same slate keys.